The expression parser class sits inside a namespace of the same name, so every place that takes a parser has to write the doubled name ExpressionParser.ExpressionParser. The parser should be reachable as plain ExpressionParser in ToolLib.Model.Expression. Its helper types should stay usable without qualification, and behaviour should not change.

Right now ExpressionalProperty imports ToolLib.Model.Expression.ExpressionParser as a namespace. Its two constructors, one taking an XmlNode and one taking a string, need ExpressionParser.ExpressionParser. Inside ToolLib.Model.Expression the bare name ExpressionParser binds to the namespace, not the class, and that is where the clumsy spelling comes from. I plan to fold the namespace into a partial class ExpressionParser that lives directly in ToolLib.Model.Expression. The types that used to sit beside the class, such as IPropertyContainer, become nested types of it.

Renaming only the namespace, or adding an alias, would still leave two names for one concept. With the nesting approach, each consumer switches to `using static ToolLib.Model.Expression.ExpressionParser`, which also brings the nested types into scope, so their other references can probably stay untouched. ExpressionHolder and the form-data files need the same switch. Apart from the parameter type, the constructors keep their bodies. Value still starts at defValue, and a null node still throws when ExpressionHolder reads expNode.Value. A test should build an ExpressionalProperty from a string with a default and check that Value equals that default before any update.